In the time-booking entry screen, the check that decides whether the wage-cost toggle appears in the context menu should read the ZFLohnkostenSichtbar default by its plain name. Other Zeiterfassung forms already read their defaults this way. A missing default must still count as allowed, so the toggle shows.

Today the visibility check calls Vorgabe.GetVorgabewert with two arguments: the discipline Basis.Vorgaben.Disziplin.Zeiterfassung and the enum-style key VWV.ZFLohnkostenSichtbar. The neighbouring Zeiterfassung code addresses defaults differently. It passes a plain string key, as in Vorgabe.GetVorgabewert("EvrovanModul_Zeiterfassung", "10"). It also uses VorgabeBool.GetVorgabewert("ZeitErfAutmExp" & i, False) and VorgabeInt.GetVorgabewert("ZF_AutmExpTageUPDWN", 30). So I am switching this call to the string key "ZFLohnkostenSichtbar" as well. I don't need the Disziplin/VWV pair here anymore, and the call matches the other screens.

I keep the call wrapped in UtilBool.NZ(..., True) so that a missing default still counts as allowed. I don't pass a default into GetVorgabewert itself. The rest of the branch stays unchanged. It reads the registry setting FeldAusbLohnkosten under ZeiterfassungEingabeFelder, and it rebuilds the menu on each right-click. I still need to confirm that the string key resolves to the same stored default the enum pointed at. A test should check three cases. With the value true or unset, the toggle appears. With false, it is hidden.